Readability cleanup in ControlModeVR: the ray built from the cursor's screen point is named `rayAr2`, which says nothing to a reader, and `GetRayCamera` stores it in a temporary only to return it on the next line. Tidy both spots without changing behaviour.

Both `GetRayCamera` and the raycast further down do the same thing. They project `Cursor.position` to a screen point with `cam3DL.WorldToScreenPoint`, then build a ray through it with `ScreenPointToRay`. Both store that ray in a local called `rayAr2`. The name is unclear and doesn't describe anything. In `GetRayCamera` the local is pointless, so I'll return the `ScreenPointToRay` result directly. In the raycast block the ray is still passed to `Physics.Raycast`, so keeping a local reads better there, and I'll just call it `ray`.

I considered having the raycast block call `GetRayCamera()` to remove the duplicate projection. I'm keeping this to a rename instead, so the diff stays trivially behaviour-preserving. The locals are method-scoped, so nothing outside these methods changes. Behaviour is identical, so a test only needs to confirm the hit detection on "Button" and "ItemMusic" tags still works as before.